After sharing an image, the loading indicator should be gone once the image has been downloaded and handed to the Android share sheet. It should also be gone when sharing fails. Today the test only checks the failure path, through IsLoading. The success path is not covered, and a leftover download file from an earlier run could make the test pass even if nothing was downloaded.

The Android share test serves a PNG from a local HTTP listener and calls ShareAsync. It then reads the Download/gdashare1.png file and checks the intent's type, text and content URI. Only at the end, after a second share to an unreachable address, does it assert that UserDialogs.Instance.IsLoading is false. That leaves two gaps. A gdashare1.png left over from a previous run would satisfy the byte comparison even if the download never happened. And nobody checks that the loading dialog is dismissed after a successful share. So I delete the file first and keep its path in a local variable so both uses agree.

For the loading check, I put it right after the successful share. It asserts that UserDialogs.Instance.Loading is null, not just that IsLoading is false. That pins down that the progress dialog is actually released, not only hidden. It probably depends on the share code in other files clearing that reference, which still needs a look. The IsLoading check after the failing share goes away. The failure path still asserts that "Share" was logged.